The settings scroll controller, which rotates the settings windows and highlights the active tab icon, is hard to read and maintain. Its locals have meaningless names such as num1, num2, num3, vector2, num and index, so it is unclear what each value means: which tab is currently selected, how many steps to rotate, which direction, what the depth counter is for. There are also needless explicit casts. I want the code to state its intent through clear naming, with exactly the same runtime behaviour: the same tweens, the same panel depths and the same tab switching.

OnSelectWindow walks the buttons list. It records the index of the disabled button, which marks the currently selected tab, in a local called index. It stores the clicked button's position in clickedButtonIndex. It then computes two absolute differences, num1 and num2, and an int flag num3, which is 0 when the clicked index is less than the selected one and 1 otherwise. After calling SwitchUIPanels, it calls SwitchWindow(true) num2 times or SwitchWindow(false) num1 times. Nothing is wrong with the result. The trouble is that a reader has to reconstruct what each number means, and the loop variable index1 sits right next to a local called index, which invites mistakes.

My plan is to rename the locals to say what they hold. index becomes selectedIndex. num1 and num2 become leftSteps and rightSteps. num3 becomes toRight, which matches the name of the parameter that SwitchWindow already takes. leftSteps and rightSteps end up holding the same absolute difference. I keep both so each branch reads in its own terms, and I avoid restructuring the control flow, because that is where behaviour could slip. The toRight flag stays an int compared against 0, so the existing branch is preserved exactly. When the clicked tab is the selected one, toRight is 1 and rightSteps is 0, so no switch happens, the same as now.

In SwitchUIPanels, the byte counter used to stagger panel depths is called num3 in all three branches. I rename it depthOffset. The explicit int cast on the post-increment can go, because adding a byte to an int literal already promotes the byte to int, so the depth values still come out as 30, -30 or -20 plus the running offset. The counter stays a byte, so whatever happens with a very long panel list is unchanged by this work.

In SwitchWindow, the rotated Vector2 becomes position. The list rotation is untouched: take the first element and append it when moving right, take the last and insert it at the front when moving left. I also drop the (Vector3) cast when assigning a window position to a tween's to field. Unity converts Vector2 to Vector3 implicitly, so this should compile to the same thing, as long as that field is a Vector3, which is probably the case for a position tween. I need to confirm it builds. In the icon-highlight loop, num is the wrap-around neighbour of the disabled button, so I rename it nextIndex. Its ternary stays exactly as it is, including wrapping to 0 or to Count - 1.

No other file needs to change. Every renamed identifier is a local, so nothing outside the methods refers to them. The public method OnSelectWindow and its parameter keep their names, so any UI event bindings wired to them should be unaffected.

Because this is meant to be behaviour-neutral, a test should pin down the observable effects. Clicking a tab to the right or left of the selected one should call SwitchWindow the same number of times in the same direction. Clicking the selected tab should cause no rotation. The clicked window's panels should get depths from 30 upward, the other special panel list from -30, and the rest from -20. After a rotation, the tween targets should match the rotated positions list, and the disabled button and icon highlight should move to the wrapped neighbour, including at both ends of the list.